When a battery storage unit is removed from a project, its project copy in Tab_Stromspeicher should be deleted once no plant of the project still points to it. The same cleanup exists for BHKW, PV and solar collectors, but each dialog writes it separately and in a different form. Removal should behave the same way for every generator type and live in one place.

Right now SpeicherEntfernen removes the plant through new WizardCtrl().Del_Projekt_ID_Waermeerzeuger and throws InvalidOperationException with the Bezeichner if that fails. It then runs a separate COUNT(*) over Tab_Energieanlagen on ID_SP and deletes the Tab_Stromspeicher row only when the count is zero. The BHKW and PV dialogs use the same two-step count-then-delete, and the solar dialog uses a single DELETE guarded by NOT EXISTS. That is four copies of one rule. I am moving the single-statement NOT EXISTS form into a shared helper that takes the table and the reference column. Being one statement, it cannot act on a count that changed before the delete runs. The storage path also switches to AnlageEntfernen, like the other dialogs. I keep the throw, because this caller reports failure that way. Whether AnlageEntfernen does the same as the Wizard call still needs a look.

The table and column names go into the SQL as plain text, so only fixed constants from the callers should ever be passed in. The ID_Projekt filter stays in place, so a copy is deleted only within its own project. A test should cover two cases. If another plant of the project still uses the same storage copy, the row stays. Once the last plant is removed, the row is gone. A test should also check that rows belonging to other projects are never touched.